The GridEX image value-list design dialog has three defects. The "Replace values" checkbox has no effect when the dialog is closed. Generated item captions come out malformed as "ImageIndex0]" instead of "ImageIndex[0]". The file-open filter pattern is garbled, so some image types are not matched properly. The dialog should produce correct captions, a working image filter, and persist the user's replace-values choice.

Right now, when an image list is chosen, the code fills the column's value list with "None" at -1. It then adds one item per image with the caption built as "ImageIndex" + i + "]", so the opening bracket is missing. The openFileDialog1 filter's pattern section reads "*.bmp;*.jpg;** *.ico;*.gif;*.png". The stray "** " probably breaks matching for .ico, and possibly makes the pattern act like a wildcard. I'll fix the caption concatenation. I'll rewrite the filter's pattern section as plain semicolon-separated extensions in the same order as the description text.

The button1_Click handler just calls Close(), so cbReplaceValues.Checked is never applied to _valueList. I'll assign _valueList.ReplaceValues from the checkbox before closing. _valueList can be null when the dialog wasn't given a value list, so I guard for that. I'm putting this in the button handler rather than a closing event so that only this button's path commits the setting. I still need to check whether any other path should also write it back. Tests should cover three things: captions read "ImageIndex[n]", ReplaceValues follows the checkbox after clicking the button, and a null _valueList doesn't throw.